The networking client and its request base class are being renamed across the project, but the Facebook login manager still refers to the old SelnoRel names. It uses BasicSelnoRelter and AuthenticatedSelnoRelter, and it reads selnorelRequestCompleteCallback, selnorelError and selnorelResponse on requests. Once the rename lands elsewhere, this class will no longer build, and neither will the game. The login manager needs to use the renamed client and request members. Facebook login, session restore, disconnect and identifier hand-off must keep working exactly as they do now.

This manager keeps a private _selnorel field typed as EvneDor.BasicSelnoRelter. Login accepts that type. RestoreFacebookSession and DisconnectFacebook accept AuthenticatedSelnoRelter, and RestoreFacebookSession stores its argument in _selnorel, so the authenticated client is probably a subclass of the basic one. Every request built here works the same way. ConnectFacebook and DisconnectFacebook both get a lambda assigned to selnorelRequestCompleteCallback. That lambda inspects selnorelError, and CompleteFacebookLogin then casts selnorelResponse to ConnectFacebookResponse to read DisplayName, NewAccessToken and ExistingIdentifier.

The networking layer is moving to FuzzNet naming. BasicFuzzNetter now sends FuzzNetRequests, ConnectFacebookResponse derives from FuzzNetResponse, and the request members become fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse. Other callers, such as the friends page and the friend chaser, are being moved onto the new names in the same sweep. Without matching edits, this file will not compile. So the job is mechanical: swap the two client type names in the field and the three method signatures, and swap the three request member names at every use.

I am keeping this a pure rename. I am not adding a compatibility alias that maps the old names onto the new ones. An alias would leave two spellings alive, and callers would keep drifting between them. I am also deliberately leaving the identifiers this class owns alone: the _selnorel field, the selnorel parameter names and the public selnorelFacebookLoginUrl. That URL field is serialised on the MonoBehaviour. Renaming it would probably drop whatever value is set in scenes or prefabs unless a FormerlySerializedAs attribute were added, and that risk has nothing to do with the rename. Those local names can be tidied later as their own change.

The behaviour has to stay identical, including the paths that look fragile. DisconnectFacebook still treats a null error or a FacebookRequiresLogin error as a successful logout and clears local state. Any other error is logged with its message, and the callback gets false. LoginToFacebookWithUserIdOnly still logs any error and then casts the response unconditionally in its debug line. CompleteFacebookLogin only writes PlayerPrefs and the connected fields when the response is a ConnectFacebookResponse, but it still casts the response when handing ExistingIdentifier to AnonymousIdentifierManager.OnSocialNetworkLogin. I am not changing any of that control flow here. A rename that quietly changes error handling would be hard to review.

Beyond this file, anything that calls Login, RestoreFacebookSession or DisconnectFacebook now has to pass the renamed client. Those call sites probably live in the game controller or the connectivity code and still need a look. FacebookRequiresLogin and ConnectFacebook must also come from the renamed request hierarchy, or the is-check and the cast will stop compiling.

To verify, the first check is simply that the project builds with no remaining references to the old type or member names. After that, a test should confirm four things. A successful ConnectFacebook response still stores FacebookUserId and FacebookName in PlayerPrefs and sets facebookConnectedUserId and facebookConnectedAuthToken. The identifier manager still receives ExistingIdentifier. DisconnectFacebook still reports true and clears state for both a null error and a FacebookRequiresLogin error. Any other error still yields false with the error message logged.